The person attachments view refers to its grid columns through a using alias, PersonAttachmentExtendedEntity, which simply points at PersonAttachmentInfo in Jalbeno.WebCore.Models.Persons. The alias name suggests an extended entity type that does not exist, and it makes the grid's field bindings harder to read and trace back to the model. The view should refer to PersonAttachmentInfo directly. The partial tag helper should also receive the page model without a needless cast to object. Behaviour must not change: the same columns, captions and data fields, and the same model passed to the partial.

The view currently imports Jalbeno.WebCore.Models.Persons and also declares an alias, PersonAttachmentExtendedEntity, that maps to PersonAttachmentInfo in that same namespace. The DevExtreme DataGrid then builds its column DataField values with nameof on the alias: MimeTypeCategory, Name, CreatedOn, OwnerName and Note. Because nameof only produces the member name, every binding resolves to the same string whether it goes through the alias or the real type. The alias adds indirection and suggests a different type that is not there.

I will drop the alias and use PersonAttachmentInfo directly in each nameof. The namespace is already imported, so no new using is needed. The alias name probably comes from an earlier, differently named model, but I won't guess at that. Keeping the alias and renaming it would still leave two names for one type, so removing it is the cleaner fix. The columns keep their captions "Art", "Name", "Erstellt am", "Besitzer" and "Bemerkung". The button column whose OnClick calls openAttachment(e.row.data) stays as it is.

Separately, PartialTagHelper.Model is assigned (object)Model. The property is object-typed, so the explicit cast is redundant, and the implicit conversion does the same thing. Another view has the same cast and gets the same cleanup. A third view renames the JavaScript helper get_cookie_name to getCookieValue. Since it returns a cookie's value and not its name, the new name fits. That view's callers of the old name need a look so none is left calling a function that no longer exists. I should also search the project for other uses of PersonAttachmentExtendedEntity, because any remaining use would fail to compile once the alias is gone.

A test, or a manual check, should confirm that the attachments grid still binds exactly the five data fields MimeTypeCategory, Name, CreatedOn, OwnerName and Note with unchanged captions, and that the partial still renders with the page model. If any page calls the cookie helper, reading a cookie through getCookieValue should be checked too.